The method that builds anticipation activators, CreateAnticipatorActivator, uses placeholder local names such as num, num2, num3, num4, array and array2. This makes it hard to tell the outer loop over anticipation icons from the inner loop over reels, or the video node array from the plain anticipation node array. The same kind of opaque naming shows up in several other slot-common and cheat classes. I want these locals to have meaningful names so the code can be reviewed and maintained, with behaviour left exactly as it is.

Today CreateAnticipatorActivator walks over _anticipationIcons with an outer while loop. For each icon id it allocates two ControlNode arrays sized to _slotColumns. An inner while loop over the columns looks up two scene nodes per reel with BfSearch, one named "reel_{0}_anticipation_{1}_video" and one named "reel_{0}_anticipation_{1}". It adds both nodes to _tickable. It then wraps two AnticipatorActivator instances in a CompositeReelAnimationActivator. The logic is fine. The problem is that num, num2, num3, num4, array and array2 say nothing about their roles. A reader has to decode the format strings to learn that the first array holds video nodes and the second holds the plain anticipation nodes.

I'll rename the locals after what they hold: anticipationIconIndex and anticipationIconCount for the outer loop, anticipationIconId for the looked-up id, reelIndex for the inner counter, and videoNodes and anticipationNodes for the two arrays. I could turn the while loops into for loops, which the shape of the code suggests. I'm keeping the structure as it is so this stays a pure rename that can be checked line by line, with no chance of changing loop bounds or the order of arguments to string.Format. The slotColumns local copy stays as it is too.

The other touched classes get the same kind of rename: minReelLength, drawIndex, betFactor, extraSymbolRows, reelsWidth and reelsHeight. All of these are locals, so no callers need to change. Because nothing changes in behaviour, the existing behaviour is what a test should pin down. For a given icon set and column count, the activator list should have one composite per icon. The video nodes should come first, and the same node names should be requested from the scene as before.